The disk speed test opens its test file for the read pass with a bare hex flag value, so it is hard to tell that the read bypasses the OS cache. Make that intent readable without changing the measurement or the reported read speed.

Right now the read pass calls CreateFile with GENERIC_READ, FILE_SHARE_READ and OPEN_EXISTING, and the flags argument is the literal 0x20000000 OR'd with 0x08000000. The first value is the Win32 no-buffering flag, which is the whole point of the read pass: without it the read would come from the cache and report an unrealistic speed. As a raw number, though, that intent is invisible, and someone could easily drop it or change it by mistake. I will replace it with FILE_FLAG_NO_BUFFERING, defining the constant next to the other file constants if it is not already there. The value stays the same, so the open behaves exactly as before.

I will leave 0x08000000 alone in this pass. It is part of the same cleanup I am doing elsewhere, where I remove redundant casts such as the (object) casts before Reg.Set and the (uint) cast on StateMask. A check should confirm that the constant equals 0x20000000, that the read still fails with the same "não deu pra abrir" exception when the open fails, and that read throughput still shows uncached numbers.